The explicit interface members in `Renrano.Data.Web` that report a parts header type and subtype name `Header.Types` and `Header.SubTypes` with a short, unqualified `Header`. That short name no longer resolves to the intended parts header enums, so these declarations have to point clearly at the right types for the code to build and behave as before.

The `Environment` class implements `IPartsHeaderTypeable.PartsHeaderType` and `IPartsHeaderSubTypeable.SubType`. The values already use the full `Renrano.Data.IO.Parts.Header.Types.environment` and `Renrano.Data.IO.Parts.Header.SubTypes.envs`, but the declared return types are the bare `Header.Types` and `Header.SubTypes`. Across the project, parts header types are being moved to a single `Renrano.Data.IO.Parts.Header` location; for example, `Touches` changes from `Renrano.Data.Parts.Header.SubTypes`. In `Renrano.Data.Web` the short `Header` probably becomes ambiguous or binds to a different type. I could add a using alias, but neighbouring classes in the same namespace are spelling out the full name as well, so I will write `Renrano.Data.IO.Parts.Header` in full here too and keep it consistent.

Behaviour should stay the same: `environment` and `envs` are returned as before. I still need to look for other bare `Header.` references in this file and check that `Environment` actually matches the interface signatures once resolved. There is little to test beyond the build. If anything, one test should check that `Environment` reports `environment`/`envs` through both interfaces.